This file in the Configuration.Repository.Items namespace, along with many others across the solution, carries using directives for namespaces it never references. That clutter hides real dependencies between assemblies and adds noise to builds and code review. The file should import only the namespaces it actually uses, and its behaviour should not change.

The file imports Meldanix.Data.Commands, Meldanix.Common.Core.LegacyUtilities, Meldanix.Common.Core.OnBaseMessage.Enums and Meldanix.Common.Core.WorkSessions. Nothing in the body appears to resolve a type or extension method through them, so they are probably leftovers from earlier refactors. The other usings stay as they are, including the alias DatabaseFlags = Meldanix.Workflow.DatabaseFlags, which still disambiguates against Meldanix.Core.Workflow.Common.Flags. I am only trimming directives, not reordering or sorting them, so the edit stays small and easy to review alongside the same cleanup in many other files.

The main risk is an import that looks unused but actually supplies an extension method, or settles an ambiguous simple name between two namespaces. Dropping it could then stop the file compiling, or quietly bind a name to a different type. Before settling on each removal I want to check the IDE's unused-using analysis and then do a full build of the solution. No new unit test is needed. A clean compile with no new warnings or ambiguity errors is what confirms the change.